The measurement arrow's kinds are called `MeasureType.XMeasure` and `MeasureType.YMeasure`. The names describe screen axes, not what is being measured, and that is confusing. The horizontal arrow measures a time difference between cursor positions. The vertical arrow measures an amplitude difference between cursor values. Callers should be able to write `MeasureType.Time` and `MeasureType.Amplitude` and get exactly the same drawing, labels, placeholders, hit-testing, dragging and mouse cursors as today. Separately, several plot elements report hits to `PointTestResult` using unrelated enum types for its third argument. That should be made consistent so hit results mean the same thing everywhere.

Today `ArrowMeasureIndicator` branches on `MeasureType` in many places. The horizontal-arrow case uses `%X` as its replace text. It formats its label with "s" unless the x axis is an XScaling with its own SI unit. It stores `InitialArrowPosition` on `Cursor1.YScale`, shows `Cursors.SizeNS` and sorts cursors by `GetValue()`. The vertical-arrow case uses `%Y`. It reads amplitude metadata from the waveform's `DataSource`, stores the arrow position on `Cursor1.Scale`, shows `Cursors.SizeWE` and sorts by `GetPosition()`. The class summary and the comments in the drag code explain all of this in terms of "XMeasure" and "YMeasure". That is the problem: the names say which way the arrow points, not which quantity it reports.

The change I want is a pure rename of the two members to `Time` and `Amplitude`, with every switch arm keeping its body unchanged. I considered keeping the old names as obsolete aliases. The enum is probably referenced elsewhere, so aliases would ease migration. However, two members sharing a value inside the same switch would not compile, and keeping both vocabularies alive is exactly the confusion I am trying to remove. So I will rename outright and fix every reference across the project. That includes any serialized or persisted settings that store the member name as text; those still need a look, because a string-based reader would stop recognising "XMeasure".

The comments have to follow the names. These are the class summary, the `SortCursor` summary and the note in mouse-down explaining that one kind keeps its arrow position on the Y scale and the other on the X scale. Otherwise the documentation will contradict the code. The `%X` and `%Y` placeholder strings are user-facing template tokens, so I will leave them as they are. Changing them would silently break existing label templates.

The second part concerns `PointTestResult`. In this class the point test yields `InteractionMode.Move` for hits on both the box and the arrow. Other elements pass `PickTests.ExactPosition`, `TraceColorBoxPartCode.Background` or `PointTestMode.MouseOver`. Those are four different enum types in the same slot, which suggests the parameter is really a plain numeric code that every caller has been casting into. I will pass the literal 2 at each of these sites so the hit code is uniform. Before doing that I need to confirm what the constructor's third parameter is now typed as and what 2 means to its consumers. I also need to check whether each old enum member actually had the value 2. If any of them differed, this would change hit priority or behaviour, not just tidy it.

Some behaviour must not move. Setting `_insideArrowBounds` when the arrow is hit still has to happen before yielding, because `GetCursor` depends on it to pick the resize cursor. A point inside both the box and the arrow still yields two results. The `default` arm in `GetCursor` still falls back to `SizeNS`.

Tests should pin down the renamed kinds against existing behaviour. `Time` should produce `%X` as replace text, a horizontal arrow rectangle and `SizeNS` over the arrow, and its label difference should keep its sign when the cursors are swapped (for example 3e-3 minus 1e-3 gives 2e-3, and the reverse gives -2e-3). `Amplitude` should produce `%Y`, use cursor values for the difference and show `SizeWE`. Dragging should round-trip through the same scale, so the arrow stays put after a zoom. A point-test case should check that box and arrow hits both report code 2.